On every level's ring/object pager, tapping the other arrow while the row is still sliding starts a second slide from wherever the row happens to be. The row then stops partway between pages and the layout stays broken. A tap on the opposite arrow during a slide should do nothing, so the row always lands a whole page from where it started, in both directions. Level 5's coating step needs a test that holds this.

Right now Level 5's Oven sequence ends with a plain round trip: tap NextBtn, wait 1, tap BackBtn, wait 1, then on to ring2 and the switch. With one-second waits, each slide finishes before the next tap, so the mid-slide case is never exercised. In s5_Pretzels, the page handler's else branch sets the opposite button's tk2dButton enabled to true as soon as the iTween MoveTo of ringObjs begins. That is why a tap during the 0.5-second tween takes effect. The same pattern appears in the other levels' scripts. The fix there is to leave tk2dButton disabled in that branch. The button's colour is still set to opaque, and in s5_Pretzels nothing in that branch touches its collider. I still need to check that the oncomplete handlers (nextBtnfalse/BackBtnfalse) turn it back on, or the pager would stop working after one page.

For the test, I'd rather reuse the shared Play helper than hand-roll taps in Level 5. I split the coating taps out of Oven into a separate step and run the helper between the two, on "ringObjs" with a page of 10, which matches the ±10 move in s5_Pretzels. The helper has to start on the first page and finish there, so that tapping ring2 afterwards still hits the same ring. It should check both directions: Back tapped mid-slide after Next, and Next tapped mid-slide after Back. After each of those it asserts that the row sits exactly one page on. Its 0.6-second waits comfortably exceed the 0.5-second tween.